Agent updates can push corrupted assemblies. Each entry read from the agents zip may come back only partly filled, and the leftover bytes are uploaded as if they were the real file. The agent is also locked before the zip is read, so a bad or unreadable archive can leave it locked with nothing uploaded. Entries should be read in full, and the agent should be locked only once the files are in memory.

Right now, when lockAgent is true, the method calls agent.LockForUpdate() first and only then opens a ZipInputStream over agentsZipPath. For each entry it allocates a buffer of next.Size bytes and makes a single s.Read call. A comment there already admits that Read doesn't guarantee the buffer gets filled. A decompressing stream often returns fewer bytes than asked, so the tail of a larger assembly can stay zeroed, and the "Adding … bytes" log still prints the full length. I'll replace that call with SharpZipLib's StreamUtils.ReadFully, which keeps reading until the buffer is full. That needs a using for ICSharpCode.SharpZipLib.Core. Writing my own loop over Read would do the same thing, but the library helper already exists.

I'll also move the lock block to after the zip is fully read and closed, just before "Uploading assemblies...". That way an exception while reading the archive never leaves the agent locked. A test should use a zip with an entry large enough to need several reads, and check that the uploaded bytes match the original exactly. It should also check that LockForUpdate is not called when the archive fails to read.